Several core formula-evaluation names are being renamed across the project: the function base class, the constructor parameter types, the evaluation entry point and its argument types, the argument-stack position methods, the binding-depth property on the argument model, and the function-token type. This binding function class still uses the old names, so it no longer fits its base class and will not build. It needs to use the new names throughout with no change in behaviour. Binding error codes, argument-stack handling and parameter capture must stay exactly as they are.

This class derives from the function base class and overrides the evaluation entry point. That override records the stack height one above the current top, moves the reader there, and returns ErrNA if the next read fails. Otherwise it wraps the reader, that height and the binding-depth object in a Win32Error. Diamond checks a binding: a nesting level of zero gives ErrCalc, and more supplied values than EventNumber - 1 gives ErrValue. A further check, that supplied values plus parameters flagged HoistedThis cover every parameter, follows, and then each argument is registered. A finally block restores the stack height, and the cast value 255 signals success. ResolveGetter runs Diamond, copies the evaluation state, sets a flag on the copy and evaluates with it. CompileScript collects parameter names with a case-insensitive set, then copies every stack entry between two recorded heights.

None of that logic needs to change. What needs to change is every name it leans on. The base class, the constructor parameter types, the overridden method and its five parameter types are moving to new names. So are the three stack-position methods used here, the binding-depth property, the function-token type and its copy method. The sibling function classes are being moved to the same names at the same time. If this file keeps the old ones, the override no longer matches a base member, the stack calls have nothing to bind to, and the build breaks.

I could leave the old names behind as forwarding members or aliases so this file keeps compiling unchanged. A using-alias only covers types, though, not methods or properties. Forwarding members would keep two names for every operation and invite new code to pick the wrong one. A one-to-one substitution keeps the code readable and makes the compiler catch anything I miss. So I rename identifiers only and leave every expression's structure alone.

The risk in a rename like this is changing behaviour by accident. The + 1 when recording the height in the override must stay. The restore in Diamond must stay inside finally so early error returns still reset the stack. The 255 sentinel comparison in ResolveGetter must still match what Diamond returns. In CompileScript, the array size stackHeight1 - stackHeight2 + 1 and the inclusive loop bound must not drift. The backward parameter loop starts at EventNumber - 2, and the set stays case-insensitive. Members that are not being renamed, such as Valuefff, IfUrlEquals, DeleteObject, LinkClicked, EvaluateTest, ValidateIndex, CombinerFunc, OPWrapper2 and CustomLanguage.AppendLabel, keep their names. Only the generic argument passed to AppendLabel changes. The comments describe behaviour, not names, so they stay as they are.

Beyond this file, the base class and shared types need their declarations renamed. Every other function subclass and caller needs the same substitution; the conditional, subtotal-style and statistical function classes are part of the same sweep. A project-wide search for each old name afterwards is worthwhile, since reflection or string references would not be caught by the compiler. I still need to check whether any exist.

Since behaviour is meant to stay identical, the existing formula tests should cover this. They should pin down a few things. A binding with zero nesting yields ErrCalc. Supplying more values than declared parameters yields ErrValue. A failed stack read in the override yields ErrNA. The stack height is the same after an error return as before the call. CompileScript returns an empty result when a non-parameter token appears. On success it copies the full inclusive range of stack entries, with fresh copies for non-variable entries.